The assets update changes a character's assets and rebuilds the assets tree view on whatever thread delivers the downloaded XML. That is not the window's UI thread. The tree and other views can then be modified from a background thread, which can crash or corrupt the display. Asset updates should apply safely and still report completion in the status strip.

Right now the method that receives the asset XML handles the early-exit cases and returns. Otherwise it goes straight on to clear Char.Assets for the given corp flag and parse the "eveapi/result/rowset/row" nodes. If the character is the one shown in CharUserCtrl, it calls LoadAssetsTreeView, all on the calling thread. Only the status-strip message goes through MainForm.MainWindow.Invoke. The asset collection is what the window displays, so both the mutation and the tree reload have to run on the window's thread.

I'll move everything from ClearItems through the tree reload into a separate static method. I'll marshal it with Invoke, using a delegate that carries Char, corp and the XmlDocument, and then invoke SetStatusStrip as before. The two calls share one try/catch, so a closed window is swallowed as it was. The early-return error paths are left as they are. A test should check that a background-thread callback ends up updating the assets and tree on the UI thread without a cross-thread exception.